On the Ibirapuera05 boss level at 1280x720, the existing test only checks that the player walking right stops at the right edge, at a low height. We also need to know three things. The HUD frame sits at the top of the visible camera area. The player is held at the edge when standing higher up. A jump attack near the boss lands a hit while a plain grounded attack does not.

The current test loads Ibirapuera05 and puts the player at (1200, 80). It holds Right for 60 frames and asserts the sprite ends at X 1280 and Y 80. That proves the edge stop at one height. It does not touch the HUD or the boss. I want it to cover the boss fight layout at this resolution. First, the gameHUD's "frame" sprite should sit 40 units below the camera's top edge, which is camera.Y + OrthogonalHeight / 2 - 40. Second, the edge stop should still hold when the player is placed at Y 200. I release Right afterwards so the attack inputs later in the test are not muddied by a held key.

For the boss, I cast Enemies[0] to BossIbirapueraCharacter and move the player to (560, 200). After a couple of frames to settle, I press X. The boss's Life should still be 400 after 10 frames, so a grounded attack from there misses. Then I press Z to jump, wait 12 frames, and press X. Life should drop to 390, so the airborne attack reaches the hit zone. The frame counts are tight. If the jump timing or the damage per hit changes elsewhere, these numbers will need a look. I'm extending this existing test instead of writing new ones because the level loading is slow, and I rename it to describe everything it now covers.